When several joints exist and I move between them in the component details tree, the joint definition panel does not keep each joint's settings apart under Mono. The reinforcement choices and values for one joint can leak into another joint's rows. A reopened joint can also show the wrong combo selections or group boxes, and Calculate can then change a joint's butt or fillet data. Each joint opened again should show exactly its own joint type, preparation and reinforcement settings and give its own area. Switching and calculating must leave every other joint's stored rows untouched.

In this panel, the reinforcement controls are rebound whenever the layout is rebuilt. These are cmbTopReinforce and cmbBottomReinforce, which bind their Tag, and the six numeric editors for top and bottom percent, width and height, which bind their Value. Each case in the switch calls DataBindings.Clear() on the control and then adds a fresh binding to the table named by MyItem.DataSource. On .NET that is enough. Under Mono, though, a binding taken out of the collection is not fully dead. It still pushes the control's value into the row it was attached to when the control loses focus, and it still pulls that row's value into the control when the row changes. So after I switch joints, the old binding can write the new joint's values into the old joint's row, or overwrite the control with stale data.

The fix belongs in one place rather than in each case. The companion helper, UIFunctions.ClearBindings, first sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never and then clears the collection. That way a leftover binding stays inert even if Mono keeps it wired to its events. It takes params Control[], so SetComboBindings in the other panel can clear its six combos in one call. Here I replace each DataBindings.Clear() with a call on the single control. I also keep the existing try/catch around DataBindings.Add, so a missing column still just skips the row as before.

Another option is to leave the bindings in place and only move the CurrencyManager position. But the set of controls and tables changes with the joint type, so the existing rebind-per-layout approach stays. A further option is to suspend binding on the BindingContext, but that affects every control on the form, not just the ones being rebound. Turning a binding's update modes off right before removing it is narrow, and it does nothing harmful on .NET.

This alone does not settle the symptoms. The tree handler sets RegionPosition before JointPosition and ComponentPosition. So the region-changed event fires while the joint position is still stale, and it needs to be set last. That handler should then call UpdateBC so the Tags follow the joint's rows. It should also hide and re-show the panels the way a combo change does. In SetComboSelection, each FillCmbX call changes a DataSource. The selection handlers then overwrite the Tags of that level and the levels below it. So all four bound Tags need saving up front, and each one put back before its SelectComboItem call, not only cmbX6. The group boxes also need stacking again after they are first shown.

For edge cases, a control with no bindings just iterates an empty collection, so the helper is harmless on first load. Wherever SelectComboItem reads cmbTopReinforce.Tag, a null Tag would still throw as it does today; I'm not changing that.

The test should add a second joint as a single-sided V and then alternate between reopening joint 0 and joint 1 from the tree. For each one it should check the visible combo ItemGroupIDs and whether the bottom group box is visible. It should also confirm that the Butt and Fillet rows at that index are identical before and after Calculate, and that the areas come out as 55.10 and 46.95. Finally, it should convert the first joint to a tee fillet and check that the butt row survives and each joint still shows its own type.